Once the data collection records a site's and a uniquely-permissioned web's own role assignments, the report that lists uniquely-permissioned items would also pick them up and list those sites and webs as items. It should keep listing only real items, so its counts stay right.

Today this query takes every role assignment with an ItemUrl or ObjectUrl and passes `match`. It groups them by that URL and turns each group into an SMItem. So far that is correct, because the collector only records item-level assignments. The collector is about to add the root web's effective assignments and each unique web's own assignments, all with ObjectUrl set to `web.Url`. Those entries would then turn up here as items.

I filter them out with the same test the user analytics uses to label rows as Site or Web: `UserAnalytics.WebAt`. It compares against every collected web, ignoring case and trailing slashes. Checking only `data.Site.Url` would miss subwebs. Keying on a missing ItemUrl seems weaker, because item entries may also lack it; that needs a look. The `match` predicate still applies. A test should break inheritance on a site and a subweb, then check that this list holds only items.